The registry manager hides what actually went wrong. When a read, write or delete fails, the thrown RegistryManagerException carries only the failure's own inner exception, which is usually empty, so the real cause is lost. The overloads that take a default value still throw when the stored value has the wrong type, instead of returning the default. ReadBoolean also cannot read a bool written through WriteValue, because it is stored as "True" or "False". It fails on integers too. Errors should keep their cause, defaults should cover any failed read, and booleans should read back.

Every catch block in this class that rethrows wraps the failure as new RegistryManagerException(message, e.InnerException). Registry APIs and casts usually throw exceptions with no inner exception, so the wrapper mostly ends up with a null InnerException. Anyone debugging a failed write or delete sees only our message and never the underlying SecurityException, ArgumentException or cast error. The comment near the top even promises that every failure, bad paths included, surfaces as RegistryManagerException. That promise is only useful if the cause travels with it. The fix is to pass e itself as the inner exception in every one of these catch blocks: key and value existence checks, create, write, delete value, delete key, the typed reads, and both subkey-name and value-name listings.

The default-value overloads have a separate problem. ReadString with a default calls GetValue and then casts the result with (string). The integer overload does (int?)GetValue(...). Those casts happen outside GetValue's try block. A type mismatch therefore throws a bare InvalidCastException, and the overload's catch (RegistryManagerException) never sees it. So ReadString on an integer value, or ReadInteger on a text value, throws instead of falling back. The intent of these overloads is "give me the default if the read fails for any reason", so I'm widening their catch to Exception. I considered moving the cast inside a helper that wraps it, but the overloads are thin and the broader catch states the contract directly. The comment that a missing value yields null rather than the default stays true, because GetValue returns null for a missing value without throwing.

The boolean reads are broken in two ways. The plain ReadBoolean unboxes registryKey?.GetValue(valueName) straight to bool?. That only works if the registry holds a boxed bool, which it never does. A DWORD comes back as int and the unbox throws. A bool passed to WriteValue is stored as the string "True", which throws as well. I'll keep the null result when the key is absent and otherwise run the value through Convert.ToBoolean. That handles integers (0 is false, anything else true) and the strings "True"/"False".

The default overload of ReadBoolean currently forces the value through (int?) first, so a stored "True" fails the cast and throws an InvalidCastException that its catch (RegistryManagerException) never sees. I'll read the raw object and apply Convert.ToBoolean only when it is non-null. That keeps the missing-value-is-null behaviour, and the widened catch turns an unparseable string like "hello" (a FormatException) into the default.

Edge cases to keep in mind. Convert.ToBoolean accepts "true"/"false" case-insensitively but rejects other text, so the non-default ReadBoolean on arbitrary text still throws, now as a wrapped RegistryManagerException with the FormatException inside. Integer-typed reads of string values and string reads of numbers in the throwing overloads must keep throwing RegistryManagerException. Only the default overloads swallow.

The tests should pin all of this down. ReadBoolean on an integer value now returns true rather than throwing. A bool written with WriteValue reads back true through both overloads. ReadString on a number, ReadInteger on text, and ReadBoolean on text each return their supplied default. The existing type-mismatch tests for ReadInteger, ReadString and ReadLong should still expect RegistryManagerException. It would also be worth asserting that a thrown RegistryManagerException now has a non-null InnerException of the original type.